The test for an alliance leader signing up to the league skips the real entry point. It sends the battle-times and can-sign-up requests itself and then builds the sign-up panel by hand. Because of this, it never shows whether the league screen, opened the way the world opens it, asks for that data and brings up the sign-up screen. It also never checks that a leader can withdraw a sign-up once it is made. The test should start from the league screen and should end by cancelling the sign-up through the cancel button and the confirmation box.

Right now AllianceSignsUpToTheLeagueFromTheSignUpScreen calls GameSendMsg.C2SGetBattleTimes and C2SBattleCanSignupAlliances directly. It pumps until the can-sign list, the time list and the leader rank are all in, and it checks CanSignUpForRank and GetSignLimit. After that it creates a BattleSignUpPanel root, hands it a TimeCompetitionInfo prefab and calls RefreshSignUpPanel. This skips the layer a player actually goes through, LeagueMatchPanel.Init, which should send those requests and instantiate the sign-up panel itself. A break in Init or in how it loads the panel would go unnoticed. The flow also stops at confirming members and never exercises OnCancelBtnClick.

I want the test to open LeagueMatchPanel and call Init. Then it can pump until the can-sign list is present and a BattleSignUpPanel shows up among the screen's children. The rank and limit checks move after that pump, because the data only arrives once Init has asked for it. I still pump for the leader rank before the window work starts. The member list request stays explicit, since the alliance screen is what normally asks for it and the league screen does not. I assign the panel variable inside the pump predicate so the rest of the test uses whatever instance Init created.

The panel now comes from a prefab instead of being built by hand, so I can no longer set TimeCompetitionPre on an instance I made. I set it instead on the cached prefab in GameAssetCache.CachePrefabs under "Prefabs/LeagueMatch/BattleSignUpPanel", which WithWorldWindows registers. The instantiated copy should then inherit the row reference. I keep my own handle to the TimeCompetitionInfo root so the finally block can destroy it directly, because panel may still be null if the pump fails. Destroying screen should probably take the child panel with it.

For the cancel step, OnCancelBtnClick presumably opens a confirmation box. That means WithWorldWindows must also provide "Prefabs/TipBox/MessageBox" with MessageBoxMgr. It also needs "Prefabs/CommonPrefab/BackPanel" as a plain UIPanel, which the box probably puts behind itself. I find the MessageBoxMgr under WorldUIMain.Instance.CenterCityUI, including inactive children, and send "OnClickOK" to its game object. That is how the button's message would reach it, and it avoids relying on a public method I haven't checked. Whether the box really lands under CenterCityUI still needs a look when I run it.

The screen is created at depth 1 instead of 2, so LeagueMatchPanel sits as the outer window and the panel it opens can layer over it. I should confirm that the depth argument means what I think it does in StandInScene.CreateRoot.

After the changes, the test should pin down several things. The league screen's Init alone fetches the times and the sign-up eligibility and produces the sign-up panel. The day pick, time pick, sign-up and member confirm behave as they do today. Cancelling with OK then clears the alliance's sign-ups, so GetSignUpTimeComBean().Count drops to 0. Pumping on that count, not on a local flag, proves the server's reply was applied to the manager. The doc comment also needs rewording so it names the league screen as the starting point and covers the cancel step.